Dialogs such as the borrowers list only close when dismissed and are never disposed. Their grids and other components stay alive until finalizers run. The test harness has to dispose leftover dialogs itself. Dialogs should release their resources when dismissed, without leaving the main window disabled under Mono.

Today cmdClose_Click in frmBorrowers only calls Me.Close(). Its summary says closing ends the dialog and that disposing instead leaves the main window disabled under Mono. Close on a dialog shown modally hides it but does not dispose it, so the grids are only released through the designer's Dispose override if the caller disposes or a finalizer runs. The UI test module works around this by collecting answered forms from the program's assembly and disposing invisible ones after each step. I want the form to close first, which ends the modal loop cleanly and avoids the Mono problem, and then call Me.Dispose() so the designer's Dispose releases the components. Disposing instead of closing is exactly what the comments warn against, so that is not an option.

The same close-then-dispose pair goes into the close and cancel handlers of the other dialogs: frmChangeField, frmSearch, frmPrintList, frmLibrarySettings, frmProgramSettings, frmPrintLabels, frmAddRecord and frmLoanSelectedItems. In frmAddRecord the add-and-close handler does it only when AddRecord() succeeds. frmLoanTransactions is included too; its comment already talks of disposing. Their comments need updating. Callers read results from LSD rather than from the form, so disposal probably doesn't break them, but any caller that touches the form after ShowDialog still needs a look. With this in place the Answered list in the test module becomes redundant and can go. A test should check that the main window is enabled again after each dialog is dismissed, and that the dismissed form reports IsDisposed.